The test docs across the suite still open with "Issue 31's", "Issue 95:", "Issue 97:" and similar tracker numbers. Out of context those numbers tell a reader nothing, and they go stale when issues are closed or renumbered. Each summary should state on its own what the class or test checks, with the numbers gone and the meaning unchanged.

In this file, the class summary for the shop, task, mail, chat, sign-in, login, reward, first-charge, month-card, VIP and growth-fund jobs begins "Issue 31's jobs". Two test summaries also lead with a number. ClaimAllShowsGloryAndSoulCoinsApart starts "Issue 95:" and SignInReopenedInANewMonthShowsEachDayOnce starts "Issue 97:". Each of these sentences already says what is checked, so I only drop the prefix. "Issue 31's jobs" becomes "The jobs" and the rest reads as before. Nothing else in the wording changes, and no test body or attribute is touched. Rewording the summaries at length would risk changing their meaning, so I keep to the removal.

The same pattern turns up in other test files: the instance, artifact, card and screen test classes, plus single tests tagged 23, 27, 75, 95 and 97. I clean those in the same pass so the suite reads the same throughout. In CardJobsTests a bare "The jobs" would lose the card scope, so there I write "The card jobs". I also drop the "(issue 75)" aside in mid-sentence. This is documentation only, so there is no behaviour to pin and the tests just need to build and pass unchanged.